The team level tests do not check the visual feedback. Nothing confirms that "fast smoke" appears while the pair moves quickly, or that "under smoke" puffs keep spawning and trail to the right as the girl runs. After a retry, nothing checks that the "score" and "best" labels show the current score and the stored best. These effects and labels can break without any test failing, and that should be caught.

Today the team tests check camera-follow scoring, the "Team Score" PlayerPrefs value, the girl's movement and the level reload count after OnRetry. They never look at smoke puffs or at the score labels. I am adding a Game.Smoke helper in the shared test support, which the run tests will also use. It counts scene objects named after the prefab with "(Clone)" appended, optionally only those right of a given x. Asserting a range rather than an exact count keeps the checks tolerant of spawn timing. The first team test expects 1 to 3 fast-smoke puffs. The second expects 1 to 2 under-smoke puffs right of x 50 and 2 to 4 in total, so it pins both how many puffs exist and that they follow the girl instead of piling up at the start.

For the labels, I read "Team Score" from PlayerPrefs right after the retry, run one more second, then compare the SpriteText on "score" with TeamCameraFollow.score and the text on "best" with the stored value. Reading the best before that extra run probably matters, since the scoring code may write a new best during it.